The menu scripts spell out every HOTween call with its full namespace path and wrap completion callbacks in explicit delegate constructors. This makes the tween code noisy and hard to read. I want it tidied into readable, idiomatic C#, with no change to how the animations behave.

In hot(), the group select script builds a TweenParms that rotates the "select_menu" object by a relative 360° on Y over 0.25 seconds with EaseOutQuart, then calls readybis when it finishes. Every type is written as Holoville.HOTween.*. The callback is wrapped in new Holoville.HOTween.Core.TweenDelegate.TweenCallback(readybis). The car menu has the same hot() pattern, and MenuMap has hot() plus hot_cam and hot_cam_gauche, so I'll tidy all three scripts the same way.

My plan is to add a using Holoville.HOTween directive and shorten the names to TweenParms, EaseType and HOTween.To. I'll pass readybis directly and let C# method group conversion build the TweenCallback. That only compiles if OnComplete has an overload taking TweenCallback that the method group resolves to without ambiguity, and readybis is parameterless void, so it should match. The tween properties, durations and eases stay the same, so behaviour is unchanged. Nothing is left to test beyond the scripts compiling and the spin still firing readybis.